Several test job classes each carry their own private copy of the same helper. It issues a server request through a callback and then runs the harness until the typed answer arrives. The copies in ShopJobs, ProgressionJobs and SessionJobs are identical. Keeping them in step is error-prone, and each new job class tends to add another copy. One shared way to make a blocking server call from tests is wanted.

Today ShopJobs, ProgressionJobs and SessionJobs each define a static Ask<T>. It passes a ResponseCallback into the call, stores response.Object cast to T, spins Harness.RunUntil until the answer is non-null, and returns it. The bodies are character-for-character the same. BaseBuildingJobs has a similar private Stored() that refetches the player through Connection.GetPlayerMap and waits for Harness.LastPlayer to change. I plan to put one generic Call<T> on the shared Account test helper, with the same signature and semantics as Ask<T>. That way every call site changes only its name, and the lambdas passing cb into Connection.Instance.Server methods, or into another ServiceClient, stay as they are.

Behaviour must not change. The cast still throws on a wrong response type, and a null Object still leaves RunUntil waiting, so I keep the where T : class constraint. SessionJobs.Validate depends on requests being answered in order, and that holds because the helper still blocks. For Stored(), I'll use the existing ArmyJobs.Reload() instead of a fourth helper, after checking that it returns the fresh stored player with Inventory, World and SpectreBuildingsInfo. The existing jobs (shop purchase, login reward, game center linking) are the regression check: they should pass unchanged.